Metadata queries that combine several filter groups return wrong results or fail. An empty first group leaves the next group starting with a stray operator. A lower-case "and" link is not treated as AND. A filter without compares raises the required match count. A missing operator between groups glues the subqueries together with nothing between them. Such queries should just work, with OR as the default.

Today the group loop picks the match threshold with an exact `LinkCombineOperators == "AND"` check and counts every filter. So "and" falls back to one match, and a filter with an empty Compare list adds to the count even though it adds no condition. The joining operator is left out only when `i == 0`. If group 0 is skipped as empty, group 1 still takes group 0's CombineOperators and the text opens with an operator. `ToSqlCombineOperator` maps any unknown value, including null, to an empty string. That yields SQL like `>= @GroupCheck_0) ((SELECT`, which cannot run.

I plan to decide whether to add a joining operator by whether `querystring` is still empty, not by the index. I will send the link operator through `ToSqlCombineOperator`, so case and spaces do not matter, and count only filters with `Compare?.Count > 0`. The default becomes OR, which also fits the one-row threshold. The compare-fragment slicing uses that operator's length, so its comment changes too, and I still need to check how fragments without an operator are built. The existing SQL test must now expect `) OR ((SELECT`. A service test with an empty first group, a lower-case "and" group with a compare-less filter, and a following OR group should return exactly nodes A and B.